Under Mono, the supplier catalogue opened from the cost-data panel of an internal document fails when names are typed into its grid's new row. A typed name should be stored once, as active, and listed once. A duplicate should be refused with the "description exists" message and the list shown again without the typed row. The catalogue should also open cleanly a second time. Users entering suppliers one after another need each entry to be saved, and the grid must keep offering a fresh new row. Today the grid loses the typed value or repeats rows.

The shared grid helpers assume column 0 throughout. `fnRowValue` reads only the first column, from the row's `DataRowView` by index when the row is bound. `subEndNewRow` puts the cursor back on cell 0 of the first row after re-reading the data. The catalogue grid is different: it has an ID in column 0, the description in column 2 and the Active flag in column 3, and its users type into the description column. Its cell-end handler reads `Cells(n).Value` directly. Under Mono those cells read Nothing for a typed new row while the value sits in the table row. So the catalogue needs `fnRowValue` to take a column. It must also read the bound row by that column's `DataPropertyName` rather than by index, because grid column order need not match table field order. The helper stays backward compatible by defaulting to 0.

Re-entering the first row at `Cells(0)` also breaks when the first column is hidden, which the ID column probably is. Setting `CurrentCell` to an invisible cell throws. I pick the first visible column through `Columns.GetFirstColumn(DataGridViewElementStates.Visible)`. This is still the first shown cell, so grids whose column 0 is visible behave as before.

The harder part is `subLetGoNewRow`. Clearing `new_row_editing` covers a new row that was entered but not committed. In the catalogue the typed row is still being added, so Mono's `editing_row` is Nothing, and rebinding keeps the grid's last row as if it were the new row. That produces duplicated listings. Marking the last row as `editing_row` when it is empty makes Mono drop it on rebind. I guard on the field existing, on it being Nothing, and on `Rows.Count > 0`, so other runtimes and empty grids are untouched. Reflection on private fields is fragile, so the doc comment must say which fields are touched and why.

Elsewhere, the catalogue must call `subLetGoNewRow` before rebinding and use `subEndNewRow` instead of `Rows.Remove` for a duplicate. The panel must dispose the closed catalogue so its Load can rebuild the columns when it opens again. The test driver needs a column argument for typing, and must wait for a form to be loaded. The test should type three names into column 2. It should check that each is stored active exactly once, and that a duplicate yields the Hebrew "exists" message. It should then confirm that the grid lists each name once and that its row count matches the table.